File storage only knows inspection and signature files. Project layout drawings, output layouts and user profile pictures need their own file kinds so they are stored apart. Callers that name the kind should get back how many bytes were written.

Right now the FileType enum lists only None, Inspection and Signatures. UploadFile takes the kind as a plain Integer, writes the bytes to GetFilePath(fileName, fileType) and always returns 0. The new layout schedule code needs to refer to layout and output-layout kinds by name, probably as BLFile.FileType.Layout and OutputLayout, and the user profile work needs a kind of its own. So I am adding UserProfile = 5, Layout = 6 and OutputLayout = 7. GetFilePath still needs a look to confirm it places these new values in sensible folders.

I will not change the return value of the Integer overload, because existing callers may depend on it returning 0. Instead I am adding an overload that takes the enum. It delegates to the Integer version and then returns fileBytes.Length. VB overload resolution sends calls that pass an enum value to the new overload, and plain integers still reach the old one. An empty array writes an empty file and returns 0. A test should check three things: uploading through the enum returns the byte count, an empty upload returns 0, and the file ends up at GetFilePath for that kind.